Quest assets still carry a list of tags that is meant to reset unfinished progress. That reset-by-tag behaviour is being dropped. Quests should no longer expose or store tags, and should keep only the property, total and filters. That way designers are not left with a setting that means nothing.

QuestSettings is a ScriptableObject that holds a localization key, a property name, a total, and two string arrays. One is m_tags, exposed through the tags getter and documented as QuestDefines.Tags on which unfinished progress is reset. The other is m_filters, which decides which increments count. We no longer want tag-based resets, so I'm removing the field, the getter and their doc comments. The class summary also has to stop saying that tags decide when progress is reset. Hiding the field in the inspector would leave dead data and a misleading API, so removing it is cleaner. Unity drops the stale serialized m_tags values from existing assets on the next save, so no migration should be needed.

Other code that reads QuestSettings.tags still needs to go. That is probably the quest progress or reset logic, and possibly the QuestDefines.Tags constants and any editor tooling. A test should confirm that quests still count only filtered increments and that progress stays put where a tag used to trigger a reset.